The dragon knight's forge path in DragonTests checks too little of the UI it goes through. It taps the knight's scroll in the treasury, follows the goto button, and opens his EquipmentForgeDlg. Along the way it only checks that the benefit row templates stay hidden and that the forge dialog opens at all. A stray blank row, a missing or misplaced goto label, leftover forging parts when nothing is forging, or a handbook label showing without its button would all pass. The test should pin down how both the treasury's scroll view and the knight's forge dialog look.

Today the knight section of DragonTests opens the treasury, taps scroll 106701, and asserts only that the benefit templates of the scroll and equipment contents are inactive. It then clicks the goto button under content/info/normal. For scroll 106702 it asserts only that Open<EquipmentForgeDlg>() returns non-null. ForgeTests already checks the treasury scroll view more fully. It checks that there is no "current" child, that gotoBtnLabel's parent is OnGogoForgeClick, and that normalBtn is active. It also checks that the timer and templates are inactive. The knight's path runs the same views with different data, so I want the same checks there.

For the treasury I take the bottom part, EquipmentForgeBottom, from scrollContent.content.info.bottom. I assert three things: no "current" row, the goto label sitting under OnGogoForgeClick, and normalBtn active in the hierarchy. Then I assert that the timer, gold speedup label and description are not active in the hierarchy, since the knight has no forging running. treasury.gemHandbookLabel goes in the same list. Its label should only show together with its button on the gems tab, and we are not on that tab. I use a Component array and check gameObject.activeInHierarchy instead of activeSelf, so a part hidden by an inactive parent still counts as hidden.

For the forge dialog I swap the bare non-null check for the dialog's scrollContent. This view has no goto at all, so gotoBtnLabel should be null, not just hidden. I check that null, no "current" row, and an active normalBtn. The same bottom parts and benefitContent.template must be inactive. ForgeTests gains goldSpeedupLabel and desLabel in its list too, so the two suites assert the same forge parts.